The material-index overrides on this cylinder-like CSG solid (the ones that also track separate top and bottom cap materials) name every parameter `a` or `b`. That makes them hard to read and maintain. For the two-list overload and the two-int overload especially, it is impossible to tell from the signature which argument is which. I want these parameters to have names that say what they mean. Behaviour must stay exactly the same, so that anyone working on material remapping can follow the code without tracing callers.

Right now the class overrides four material-index hooks: `AddMaterialIndices(List<int>)`, `AdjustMaterialIndices(int)`, `AdjustMaterialIndices(List<int>, List<int>)` and `AdjustMaterialIndices(int, int)`. Each calls the base version and then applies the same treatment to `myTopMatIndex` and `myBottomMatIndex`. Every parameter is called `a` or `b`, so the meaning lives only in the comments and in how the values are used.

From that use, the meanings are clear enough. The single list collects indices, and the cap values are added only when absent. The single int is an offset added to both caps. The two lists are parallel. A cap value found at position n in the first list is replaced by the second list's element n, but only when n is below the second list's `Count`. The two ints are handed straight to `CsgNodeSolid.AdjustMaterialIndex`. Judging by how that helper is probably used when a material is deleted, they are most likely a removed index and a material count. I should check that helper's signature so I don't guess wrong.

I'll rename the parameters: `indices`, `adjustment`, `srcIndices`/`destIndices`, and `removedIndex`/`materialCount`. I'll rewrite the parallel-list comment to use the new names while keeping its rules about missing values and out-of-range positions. I'll keep the body logic untouched, including the `myIndex >= 0 && myIndex < destIndices.Count` guard. I won't restructure anything, such as pulling the duplicated top/bottom remap into a helper, because that would widen a change meant to be a pure rename. In C#, renaming override parameters doesn't change the override relationship. Positional callers aren't affected either. A caller that uses named arguments against this type, though, would break, so I should search for any `a:` or `b:` uses. Ideally the names should match the base class declarations too, so I'll check those and keep them consistent where I can.

Since behaviour stays the same, there are no new edge cases. The existing ones still need to hold. A cap index absent from `srcIndices` must remain unchanged. A position past the end of `destIndices` must leave the value alone. Equal top and bottom indices must add only one entry in `AddMaterialIndices`.

For tests, I'd pin down the current behaviour so a slip during renaming shows up. After `AddMaterialIndices`, the list should have no duplicates when the caps share a value. An offset should shift both caps. Parallel-list remapping should work for found, missing and out-of-range cases. The two-int overload should give the same results as calling `CsgNodeSolid.AdjustMaterialIndex` directly on each cap.